The budget screens of the economy panel are not checked the way a player uses them. The tests look the screen up, pick a period and call its show method directly, so they never open the panel from the toolbar, switch tabs, or read the rows on screen. Nothing checks the graph or the period toggles at all. The tests should open the panel and its tabs as a player does and read what the rows show. They should also confirm that the period choice, the graph's lines, hovering over a line and clicking a row to hide its line all work.

Right now the loan test gets the total budget screen with FindObjectOfType. It listens on OnModelSelected, sets a three-month GamePeriod and calls Show(), then reads the collections that the event hands back. The product and sales test elsewhere does the same through its Figure helper. That covers the screen's data model but none of its UI. The bindings that fill the rows, the tabs, the toolbar button, the graph and the period toggles could all be broken in the scene and these tests would still pass. Now that the hosted scene builds the economy panel with real entries, a graph and timeline toggles under each screen, the tests should go through them.

I want one internal helper, generic over BaseBudgetPanelScreen, that opens the panel from the toolbar, clicks the named tab and returns the screen. It must be internal so the product and sales test can reuse it for its tabs. The rows fill some frames after the tab opens, so the helper waits with TestPlayer.Run, up to 60 frames, until the screen has a BudgetViewModelEntry row. I read rows generically: every DataBindingListElement under the screen, its cachedObject filtered by type. The same lookup then serves both entry rows and the timeline's period toggles. Clicking invokes the row's Button and steps one frame. Calling SetDataPeriod or Show again would only repeat the shortcut I'm removing.

In the existing loan test, the expected figures keep their meaning because the screen starts on the last three months, which is what the old code set by hand. I read entries from the screen's BudgetEntriesViewModel instead of the event. The test probably already has a headquarters standing, which the toolbar needs. I should confirm that, because the product test has to place one explicitly.

The new test runs 100 days. The starter loan arrives on the first day, so it falls outside the first 90-day window and should read zero. The payments, two and three months in, should be positive and match PlayedGame.Expenses for "LoanPayments" since today minus 90 days. The currency graph's horizontal minimum should be that same day count. To judge whether a line is drawn, I compare a UIGraphLine's positions with the entry's historicalData passed through graph.TransformPoint. I skip the first position, because the line starts with a point at the graph's edge. An entry with no data counts as not drawn, which keeps the loan check honest in the short window.

For hover, I move the pointer a few pixels off the first payment point rather than exactly onto it. That shows the hover picks the nearest line within a tolerance, and that payments.hovered becomes true. Then clicking the "All" toggle should bring the loan in at 2000000. The graph's range should extend before the 90-day mark and the loan's line should appear. Clicking the loan's row should remove its line while the payments line stays. The test from the 100 days on is wrapped in a LoggedErrors capture that must end up empty, so a binding that throws while refreshing fails the test even if the figures look right.

The product and sales test also has to change. Its Figure helper should read the first collection from the screen's entries, now over the default three months instead of one, and it must place a headquarters before opening the panel. The tab names it needs, "ProductBudgetTab" and "SalesBudgetTab", depend on how the scene names the tabs, so I'll check them against the hosted panel.